The Auswertungsintervall (evaluation interval) setting does not appear in the Reisekosten (travel expenses) evaluation settings. Users therefore cannot choose the interval for that report. Betriebliche Altersvorsorge already offers it. The Reisekosten evaluation should offer the interval selection the same way.

At present, IsAuswertungsintervallVisible is true when IsBerichtseinstellungenVisible is true or when the instance is ModelLohnAuswertungEinstellungenBetrieblicheAltersvorsorge. IsBerichtseinstellungenVisible already covers IsReisekostenAggregation. However, the travel expenses settings model (ModelLohnAuswertungEinstellungenReistenkosten) does not always have that aggregation flag set. Without it the interval stays hidden, and that is the gap. The type name's "Reistenkosten" spelling is unclear, but it is the actual type, so I refer to it as written.

Following the existing pattern, I add a type check for ModelLohnAuswertungEinstellungenReistenkosten to the same expression. I don't widen IsBerichtseinstellungenVisible, because that would also reveal the other report settings, which is not wanted. I should check that the Reisekosten evaluation actually reads and applies the chosen interval, and that any derived Reisekosten subclasses are fine with the interval showing too. A test should confirm the interval is visible for a Reisekosten settings instance without aggregation, while IsBerichtseinstellungenVisible stays false there.